In the clan join-request dialog, declining one request and then accepting another while the dialog is still open logs an ArgumentOutOfRangeException. When the list refreshes or clears, handing pooled rows back should work even though the list they index shrinks with each row. This matters because both requests must still be handled cleanly, and acting on requests in any order is normal use.

Refresh and Clear walk rowInfos from first to last and hand back each rendered pooled row. The callers that receive these rows probably index a backing list that loses an entry with each handback. Walking forward means later indices point past the shortened end, which gives the out-of-range error after a decline followed by an accept. Iterating Enumerable.Reverse(rowInfos) hands rows back from last to first, so each index stays valid while the list shrinks. That is simpler than changing every caller to track offsets. I keep the IsRendered and Pooled checks, and UpdateRenderedRows still runs after the loop. I document the ordering in both summaries.

Because pooled rows are rented and initialised again, the request element also has to unsubscribe its accept and reject handlers before subscribing. Otherwise one click fires the handler more than once. The UI test should decline the second request first, then accept the first, and assert that no ArgumentOutOfRangeException is logged.